When the user closes the destination-selection view and returns to the report list, the list reloads. The refresh dialog flashes, the sort selection resets, and a pending move then works from a selection the refresh has replaced. Returning from that view should leave the list untouched, as returning from preview or printer selection already does.

The activation handler in this presenter gets the "workspace:Body" workspace and checks its PreviousActiveSmartPart. If the previous part is IPreviewReportView, ISelectPrinterView or IManageReportsView, it skips the reload. Any other previous view falls through to a full refresh. ISelectDestinationView is missing from that list, so coming back from destination selection rebuilds the list. That is worse than a visual flash: the move operation probably reads the selected reports after the destination view closes, and by then the refresh has swapped them out.

The smallest fix that matches the existing pattern is to add ISelectDestinationView to the same guard and update the comment to include destination selection and the move hazard. I prefer this to capturing the selection before the destination view opens, because the guard is already the presenter's way of marking modal-like detours. A test should activate the view with ISelectDestinationView as the previous smart part and assert that no reload happens and the selection stays the same.